The status bar of the main portal frame window no longer has the old CTICM logo label: the logo is now the ELNEVIK label. The form's code still refers to the CTICM label by name in two places. One is the click handler that launches the website. The other is the code that places the load case combo box after the status bar labels. As a result the form no longer builds against its designer. Clicking the ELNEVIK logo should open the site as before, and the load case combo should sit in the same place, with its position counted from the ELNEVIK logo's width.

Right now the form's code has a click handler, StatusBar_lbl_LogoCTICM_Click, wired with Handles StatusBar_lbl_LogoCTICM.Click, and its comment says it launches the site. There are also two places where cmb_LoadCase.Left is set. Both run when mnu_View_Display_LateralRestraints is unchecked, and both add up the widths of StatusBar_lbl_LogoPriroNor, StatusBar_lbl_LogoCTICM, StatusBar_lbl_Langue, StatusBar_lbl_Unit, StatusBar_lbl_NiveauNDC, StatusBar_lbl_LengthUnit and StatusBar_lbl_ForcesUnit, plus 2 px. The designer part of the class no longer declares StatusBar_lbl_LogoCTICM as a Friend WithEvents field. That means the Handles clause and both width sums point at a member that doesn't exist, and the class won't compile.

The fix is to point all three references at StatusBar_lbl_LogoELNEVIK. The logo still occupies the same slot in the status bar, so the handler keeps its body and the sums keep their order of terms. I'm renaming the handler method too, not just its Handles clause, so its name matches the control it serves. I don't want to swap the width sum for a position read from the combo's neighbour. The existing comment already says the placement relies on those labels staying ahead of the combo. Rewriting the layout here would go beyond what this change needs.

Some things still need a look. I should check that the designer actually declares StatusBar_lbl_LogoELNEVIK as a WithEvents ToolStripStatusLabel and adds it to the status strip in the same position the CTICM label had. If it isn't WithEvents, the Handles clause will fail. I also need to search the rest of the project for any remaining StatusBar_lbl_LogoCTICM references, for example in language or resource setup. The other branch, where restraints are displayed, uses lstupdown_RestraintSize and doesn't change.

To verify, the project should build, and clicking the ELNEVIK logo should run the site-launch handler. With lateral restraints hidden, the left edge of cmb_LoadCase should equal the sum of the seven label widths plus 2, now counting the ELNEVIK label's width. If the new logo is wider or narrower than the old one, the combo will shift by that difference, and I should check that it doesn't overlap anything.